On Mono, the output diagnosis page can fail when it refreshes its device list. The grid reports a first displayed row index that points past the rows it actually holds, and setting the current cell from it throws. The page should refresh without error on Mono.

After the device list is rebuilt, the code moves the current cell to the "ValueColumn" cell of the row at ListaDevice.FirstDisplayedScrollingRowIndex. It guards only against -1, which is what the index holds when no row is displayed. Under Mono, FirstDisplayedScrollingRowIndex can still name a row that was there before the list shrank. Rows(index) then goes out of range. I could clamp the index to the last row, or fall back to row 0. But a stale index tells us nothing useful about which row the user was looking at, so I'd rather skip setting the current cell and leave the selection the loop above already made.

The fix is to also require the index to be less than Rows.Count, and to note the Mono case in the comment. The -1 case behaves as before. An empty list fails the new bound anyway. A test should open the output diagnosis page from the menu, select the test device, and run a refresh that changes the list, without throwing.